On the sales entry form, the serial number fields stay editable whatever product is chosen. Only large items carry a serial number range. Picking a small item such as phones should lock the start and end serial fields, and picking a large item such as a TV should unlock them. That keeps serial numbers from being typed against products that have none.

Right now, picking a product in the form's field-change handler fills the dependent fields from the product row. Nothing looks at whether the product is a large item, so STARTSERIALNO and ENDSERIALNO stay editable for every product. The PROPERTY value that arrives with the product marks large items with "1". After the product fields are filled, when the changed field is PRODUCT_NAME, I set both serial fields read-only unless PROPERTY is "1". I hang this on the product pick, not on PRODUCT_CLASS, because one class (家用电器) holds both kinds. What happens to the serial fields when the class changes and clears the product is probably worth a look too.

In the existing save-flow test I pick Tv first and assert that neither serial textbox is ReadOnly. Then I pick Phones and assert that both are. Picking in that order shows the flag going from unlocked to locked, not that it unlocks again once set.